In the lantern slide-out animation of PlayerInterface, the local variable holding the rope's current position is named `reacher`. The name says nothing about what it holds and makes the arrival check hard to read. It should carry a name that describes it, and behaviour must stay exactly the same.

When StartPositionRope is set, the update block copies Rope.transform.localPosition into a local called `reacher`. It lerps toward RopeY with factor Time.deltaTime * 3f. It then uses that saved value's y to decide whether the lantern has arrived. The test is within 1 unit of EndY when RopeY equals EndY, or of StartY when RopeY equals StartY. On arrival it sets InventoreBtn, CraftBtn and BuildBtn active according to ActiveButton. `reacher` suggests a reached target, but the variable actually holds the position before this frame's lerp. I'm renaming it to `ropePos`, which reads correctly in both the lerp and the tolerance check. Renaming only this local is enough. There is no reason to restructure the condition or switch from Lerp to MoveTowards, since the goal is clarity, not a change in behaviour.

The variable is local to this block, so nothing else refers to it. All five uses must be renamed together, or the code stops compiling. I'm leaving the comparisons, the ±1 tolerance and the odd operator grouping in the condition exactly as they are. The check still reads the pre-lerp y, as before. A test, if any, would confirm that the buttons still toggle once the rope comes within 1 unit of EndY or StartY.